The UI tests check for the error dialog by reaching into the sequence manager's internal error queue rather than looking at what is actually on screen. A queued error that never shows still passes, and the tests hold onto a static accessor that exists only for them. The tests should check the visible error panel and the message it displays.

Right now SequenceManager.GetErrorWindow peeks at Inst._errors and gives back the queued ErrorWindow, whose message field the tests compare against. That proves an error was queued. It does not prove the dialog ever appeared, and it ties the tests to the manager's internals. Other UI assertions already go through Commands.Find, for example the HomeDialogTests check on "Panel_Error". So I'll switch the lottery, item list, casino and banner tests to wait for Commands.Find("Panel_Error") to be non-null. Where the tests check text, they'll read it from the PanelCommonDialog component's _message.text on that panel.

With no callers left, I can delete GetErrorWindow from SequenceManager. In HomeDialogTests the extra null check right after the tap is redundant, because the same test already asserts that Commands.Find("Panel_Error") is null once the scene reaches Map. The tests should pin down that the panel really shows and that its displayed text starts with or equals the expected message ID. They should also confirm that after Btn_Cancel or Btn_OK the panel is gone.